The arena tests never cover the multiplayer manager's option to skip the start countdown, so a regression there would go unnoticed. A test should load an arena with the countdown skipped and confirm the match announces "start" straight away, with no counter.

The Arena helper builds the multiplayer manager for a named scene and wires up the counter text, the clock object and the results handler. It only exposes showPing, so every test runs with the countdown as the manager's default, and nothing checks the skip path. I'll add an optional skip parameter that defaults to false, so existing callers keep their current setup. I'll assign it to manager.skipCounter next to the counter and clock assignments, before the manager probably initialises and decides whether to count down. Assigning it later could let the countdown start before the flag is seen.

I'll extend the tutorial test instead of writing a new one, because it already loads Tutorial_3.2 and checks that the local player starts with 10 health. With skip enabled it should also assert that said equals "start". That pins down that the match begins at once and that skipping doesn't disturb the health setup. I still need to confirm that said holds the manager's latest announcement and that "start" is the exact word it uses.